Under Mono, the balloon tooltips on the calendar's days, and in the other MDI child views (list, time, note and two-day), never appear when the pointer rests on them. They work elsewhere. Users should get the same hover hints on every platform, and a test should keep it that way.

Each of these forms turns on ToolTip1 in its setup. It sets Active, IsBalloon, AutoPopDelay and an Info icon, but leaves ShowAlways at its default. The forms run as MDI children. Mono apparently shows a tooltip in an MDI child only when ShowAlways is set, probably because the child is not seen as the active top-level window. Setting ShowAlways = True next to the existing setup is the smallest fix, and I add it to frmCalendar, frmListView, frmTimeView, frmNoteView and frm2Days alike. Each gets the same short comment so nobody later removes it as redundant.

For the calendar test I raise OnMouseEnter on cal.DGView1(10) and then pump the UI for 1500 ms so the popup delay can pass. I then assert that ToolTip1.ToolTipTitle looks like a date (yyyy/m/d). I don't check for one exact date, because the day under the real pointer may pop up first.